Account types are referred to under several different sets of names across the codebase: upper-case constants in the data-access layer, Chinese identifiers in the WinUI forms, and assorted English names in the business layer. These sets do not agree with one another, so references fall out of step with the single account-type enumeration and the code is hard to read and keep compiling. Every reference should use the enumeration's one consistent set of English names. Stored account types, and the behaviour of saving and listing investment accounts, must stay exactly as they are today.

In this data-access code, adding an investment account writes a blank money-account id for house and "other investment" types. For every other type it writes MoneyAccId, or the account's own Id when MoneyAccId is empty. Stock accounts also get their tax and fee rows created. The list-by-type query skips the type filter when asked for "all" and otherwise filters on a.AccType equal to the integer value of the type. A second query returns accounts whose AccType lies strictly between two enum bounds, ordered by AccType ascending and then by sort number descending. All of these reference emAccType through old upper-case names (HOUSE, FUND_INV, STOCK_INV, ALL, FUND, FUND_MNG) that no longer match the names used for the same enumeration elsewhere.

The fix is to point each reference at the enumeration's current name: House, OtherInvest, Stock, All, and, for the range bounds, GoodsAssets and Insure. I could instead keep the old names as aliases inside the enum. That would leave two or three names per value and invite the same drift again, so I would rather update the call sites. The same renaming is happening in the business layer and the WinUI tree and stat forms, and any remaining files that use the old names need the same treatment.

The risky part is the range query. It compares raw byte values with strict > and < against the stored AccType column. GoodsAssets must have the same numeric value FUND had, and Insure the same value FUND_MNG had. If either differs, the set of accounts returned changes silently. The type filter and the stored rows also persist (int)t, so no member may change its underlying number. I still need to check the enum definition to confirm each renamed member keeps its value. Notably, Insure is a bound here while it is a distinct type in the UI, which is another reason to confirm.

A test should check four things. First, saving a House or OtherInvest account stores an empty money-account id. Second, saving another type with an empty MoneyAccId stores its own Id. Third, saving a Stock account creates the tax and fee rows. Fourth, the range query returns exactly the same account types as it did before the renaming.